When the options system starts up, the user's saved settings file is ignored and every option is put back to its default. For example, a saved music volume is lost. Startup should load the stored values so players keep their audio, game and controls preferences between sessions.

In the startup path, after the config store opens the INI read-only, the code calls ResetOptionsToDefaults and then ApplyOptions on each of the controls, game and audio option classes in turn. Opening the file does nothing useful, because the values in it are never read. Whatever the user saved gets replaced by defaults at every launch. The fix is to call the existing reload routines (ReloadUserControlsSettings, ReloadUserGameSettings, ReloadAudioSettings) in that spot. Those are probably the same readers used elsewhere, which fall back to defaults for missing keys. That is better than adding new parsing logic. I should still check that the reload routines don't write to disk, since the store is opened read-only to avoid accidental writes.

The test points Application.persistentDataPath at a temporary folder. It writes Settings/UserSettings.ini with an [Audio] section setting MusicVol to 0.25, calls LynxUserOptions.Initialize, and asserts that LynxAudioUserOptions.MusicVolume equals 0.25f. Cleanup resets the audio defaults, clears IsDirty, nulls the path and deletes the folder, so no state leaks into other tests.